The object tests no longer match how the game behaves. A jump now takes effect a frame later. The check near x=18 reads an instantaneous rigidbody velocity, which is a fragile measure. The flyer sequence never checks that the camera follows the flyer vertically, or that nothing errors during the flight. The tests should pin down the movement and camera behaviour players actually see.

After walking to 18, the test runs two frames and then asserts that `Player.rigidbody2D.velocity.x` is exactly 1. That ties the test to how the motion is implemented, not to what happens on screen. The carrying object might move the player by position, or through some other mechanism. Either way, a velocity read taken that early says little about whether the player actually moves. I'd rather record the player's x and run 50 frames. Then I assert the new x is the old x plus 1, to 3 decimal places. That checks real displacement and should survive changes to how the movement is driven. The crumble check after 200 more frames stays as it is.

For the flyer, a single frame after "button Jump" is no longer enough. Jump tests elsewhere also move to two frames, which suggests input is probably handled a frame later now. I'll match that here before checking the 0.2 upward velocity and the "jump" sound. I'll also split the 120-frame horizontal flight into two halves of 60. At the midpoint, the camera's y should equal the flyer's y to 3 decimals. It should also clearly not equal 2, to 1 decimal, which looks like where the camera would otherwise sit. After the second 60 frames the flyer should be gone, and `Said` should contain no "error:". That catches exceptions thrown while the flyer is destroyed or control passes back to the player. The existing checks on `controlEnabled`, `trackSpeedY` and the launched glider's velocity stay as they are.